The online reimbursement/payment service cannot yet work with a patient's pending outpatient charges. It needs to list those charges grouped by invoice split, with the prescribing doctor, billing department, item name (drug or service), price, quantity, amount, executing department and unit. It also has to follow them through the order lifecycle. Items put on an order must stop showing as pending. Items on a cancelled order must become pending again. Items on a settled order must be cleared. Without this, the service cannot show patients what they owe or keep that list consistent after payment.

Today the temporary-charge data access offers only a fetch of a patient's valid rows (IS_INVALID = 0) ordered by AUTO_ID, mapped onto OutOrderChargeTmp. That covers bare rows. It gives no doctor or department names and no item names, and nothing can move a row between pending, on an order, and gone. The payment service needs all of that, so this class and its interface both need new operations.

For listing, I want one query that returns a DataSet rather than extending the model. The display columns come from joins and are not part of the table. The item name depends on CHARGE_TYPE: below 100 it is a drug, and CHARGE_ID points at DRUG_PRICE.DRUG_PRICE_ID. Otherwise it points at CHARGE_PRICE. A CASE picks between the two. Every lookup is a LEFT JOIN: doctor via USERS_SYS then USERS, billing and executing departments as two DEPARTMENT aliases. That way a missing doctor or department does not silently drop a charge. The doctor name column is spelled UESR_NAME in USERS. The spelling is unclear, but it is the real column, so I select it as is. Ordering by INVOICE_ID and then AUTO_ID keeps each split together for the service to group.

For the lifecycle, I need four small updates. One sets the split number (INVOICE_ID) when the service divides charges by doctor before collection. One records TRADE_ID when an order is opened and sets IS_INVALID = 1, so the listing stops returning the row. One reverses that on cancellation, setting TRADE_ID back to -1 and IS_INVALID to 0 for every row of that trade. One deletes the rows by TRADE_ID on settlement. Each returns whether any row changed. So restoring or deleting a trade with no temporary rows returns false, and callers probably should not treat that as a hard failure. Parameters are positional: @p0 is the key and @p1 the new value.

The interface needs matching declarations, and the service logic that uses them is separate work. Tests should pin several things. A drug row resolves its name from DRUG_PRICE and a service row from CHARGE_PRICE. Rows are ordered by split. Ordered rows disappear from the listing. Cancelling brings them back with TRADE_ID -1. Settling removes them entirely.